The validation attributes on the accident-insurance amounts (KHTG, Genesung, KTG, Rente) and on similar fields in other DTOs use the literal limits 32767 and 255. Those limits are really the ranges of a 16-bit signed integer and of a byte, but the literals hide that link. The bounds should state their origin directly so readers and maintainers see why each limit exists. The accepted ranges must not change.

Today KHTG, Genesung, KTG and Rente each carry a Range attribute from 0 to 32767. The XML comment above them already explains that 32767 equals short.MaxValue and that the values must fit a signed 16-bit integer even though the properties are int. So the number depends on that storage width, but the attribute gives no sign of it. I want the attribute to say short.MaxValue itself. It is a compile-time constant, so it is valid as an attribute argument and resolves to the same Range(int, int) overload. The validation result stays the same. The alternative is to keep the literals and rely on the comments, but then the meaning sits in prose that can drift from the code.

The German error messages still spell out "32.767", and I leave them unchanged, because a user-facing message should show the concrete number. The same pattern runs through the other DTOs: 32767 becomes short.MaxValue, and 255 becomes byte.MaxValue, including on a property that is already byte?. These should all change together. A test should check that 32767 is still accepted and that 32768 and -1 are rejected.